When the theoretical punches for a day are inconsistent, the processor still treats the day as valid. This happens when the day does not open with a start of working period, has no end after the start, has two starts before the end, or has a manual relation pointing at a real punch that is missing. The intended validation messages are never raised, so bad data is processed silently or fails later with unrelated errors. I want each of these situations to stop processing with its descriptive error, so that whoever calls ProcesarFichajes finds out the schedule or relations are wrong.

In the per-day loop of ProcesarFichajes, the code already detects four problems. The first theoretical punch is not TipoAccion.InicioPeriodo. No FinPeriodo follows it. Another InicioPeriodo lies between the start and that end. A manual relation's IdFichajeReal matches nothing in copiaReales. Each check builds an Exception with a useful message that includes the date, but it only writes `new Exception(...)` and never throws it. The object is created and discarded, and execution carries on. With a missing end, ultimoFichajeTeorico stays null and the next Where dereferences it, so the result is probably a NullReferenceException rather than the intended message. With a missing real, CrearFichajeProcesado receives null. With a wrong first punch or duplicate starts, the day is processed as if it were coherent.

The fix is to throw each of these exceptions. I keep the generic Exception type and the existing messages instead of adding a custom exception class or collecting errors. Callers and tests can already expect Exception, and the messages already say what went wrong. One edge case stays as it is. primerFichajeTeorico comes from FirstOrDefault, so if teoricosDia were empty the TipoAccion access would fail before my throw. That depends on how teoricosDia is built earlier, and it still needs a look, but I'm not changing it here.

A test should pin down three cases in which ProcesarFichajes throws Exception. The first is a day that starts with a non-start punch, such as a Medico entry. The second is a start, then another start, then an end. The third is a start and an end whose end carries a manual RelacionFichajes naming a real identifier that is not in the real list. The missing-end case would also throw now, but it is harder to isolate from the null dereference. The existing valid-day tests should keep passing unchanged.